The path-following script is hard to read and carries dead code. In the Bézier sampling and evaluation code, variables named as powers of (1 − t) actually hold powers of t, and a comment has to warn readers about it. Several locals are computed and never used: a spin and rotation acceleration in the wheel torque routine, a flattened velocity in the animator update, and temporary values in the nearest-point search. I want this cleaned up so the maths reads as it works. Movement, animation and curve output must stay exactly the same.

The cubic Bézier code is written three times: once when filling `pointsEntreWaypoints` for the two segments, and once in each branch of the evaluation function. Each copy uses `omt = 1 - t`, or `omt = 2 - t` in the second branch, and that part is correct. The problem is the next two names. `omt2` and `omt3` hold `t * t` and `t * t * t`, and in the second branch of the evaluator `omt2`, `omt3` and `omt4` hold u, u² and u³, where u = t − 1. The arithmetic is correct. The names suggest the opposite quantity, and the sampling loop needs a comment to explain that. I'll rename them `t2`, `t3`, and `u`, `u2`, `u3`, and trim the comment down to the Bernstein weights. The expressions keep the same operand order, so the floating-point results should not change.

I could factor the three copies into one helper that takes four control points. That would go further than this cleanup needs and would change call structure, which I don't want to mix in with renames. For now I'll keep the duplication, make it consistent and leave it easy to read.

In the projection routine, `returnValue` is assigned once and then returned, so I'll return the expression directly and keep the note that the result lies between 0 and 1. `bestT` is set to `ti` and used only to seed `bestDist = GetDstToPath(bestT)`. Dropping that seed is the one edit that needs care. I need to confirm two things. First, that the search below assigns `bestDist` before it is read. The compiler's definite-assignment check will refuse to build otherwise, which is a useful guard. Second, that the seed value never matters, for example when the "strictly closer" comparison would keep an earlier best. I also need to check that `GetDstToPath` has no side effects, such as caching or writing fields, because this call is going away.

In the animator block, `v` is built from `_controller.velocity`, flattened, and zeroed when `_playerExtras.arrive` is set, but nothing after it reads `v`. The animator parameters that follow use `_controller.isGrounded` and other values. So the whole block, including its badly indented brace, can go. I should still confirm that no later code in that method refers to `v`, because removing it would then break the build. In `WheelTorque`, `v`, the flattened forward `f`, `spinACC` (built from the change in `splinePosition` over `Time.deltaTime`) and `rotACC` are never used after they are computed. There is also a second `wheelACC = 1` straight after `wheelACC = 1f`. All of this is dead. Removing `spinACC` also removes a divide by `Time.deltaTime` that could give infinity on a zero-length frame, although its result was never used.

Other files don't need to change. Everything I rename or remove is local to a method, and no public field or signature changes. I'll keep the French comment style used nearby.

A test should check that the evaluator gives the same point as before for t at 0, 0.5, 1 (end of the first segment, P3), and at 1.5 and just under 2. It should also confirm that the sampled array at indices `nbPointsEntreWaypoints + i` and `2 * nbPointsEntreWaypoints + i` is unchanged. For the projection, a fixed position and previous `ti` should give the same curve parameter before and after the cleanup. Beyond that, a play-mode smoke check would confirm the animator and wheel behaviour look the same.